The CAD extension library does not build on its own. The DWG helper still depends on the ADMOS and BeamDesign namespaces and refers to members the project no longer provides: a `hsd` lock object and a block-level entity traversal under an older name. I want DwgHelper to compile with only the FenraDex pieces, so that it can ship separately from those products. Callers should keep working, including ones that call GetDatabase without saying whether saving is allowed.

At present DwgHelper imports SYNEVAN.ADMOS and SYNEVAN.BeamDesign, even though the surrounding code seems to need only FenraDex types. In GetDatabase, the branch that builds a new empty database takes `lock (hsd)`, and `hsd` probably belonged to one of those removed dependencies. The layout loop in the entity-record walk calls GetEntityRecords with a block table record id and a searchSubBlock flag. The companion helper file now gives GetEntityRecords many overloads with different callback shapes, so I want the per-block walk to have its own unambiguous name, GetBlockEntityRecords. That method still needs a look to confirm it exists with exactly that parameter list.

My plan is to drop the two usings and lock on the helper's own `s_Locker` instead of `hsd`. The lock still serialises creation of new databases, but it no longer depends on outside state. I need to check that `s_Locker` is static and is not also held on some path that could nest with this lock. GetDatabase(path, out isNew, allowDBSave) gets `allowDBSave = false` as a default, matching the defaults added to GetDBObject and GetLayer, so callers that leave it out still compile and get the no-save behaviour. A test should open a new and an existing drawing from several threads and confirm that isNew is reported correctly. It should also confirm that walking layouts through the renamed block walk returns the same entities as before.